The end-of-run achievement checks still compare the current difficulty against the old DifficultyLevelNew values (Difficult, Advanced). Difficulty is now expressed as eDifficultyLevels everywhere else, including the menu picker and save data. The "finished impossible" and "finished hard" achievements should be awarded according to that difficulty type.

Right now the completion handler in PPAchievementsManager compares m_difficultyManager.mv_currentDifficultyLevel against DifficultyLevelNew.Difficult to grant FinishedImpossible, and against DifficultyLevelNew.Advanced to grant FinishedHard. The new menu panel passes eDifficultyLevels to SetCurrentDifficulty, and SaveMetaData stores mv_currentDifficultyLevel as eDifficultyLevels. So the field's type is probably moving to eDifficultyLevels, and these comparisons have to use that enum. I map Difficult to Impossible and Advanced to Hard, which is what the achievement names suggest.

I keep the >= comparisons and the two independent ifs. An Impossible run still passes the Hard check and gets both achievements, and I update the comment to say so. This depends on eDifficultyLevels having Hard declared before Impossible, with any higher levels placed after them. I still need to check that ordering. A test should confirm that Impossible grants both achievements, Hard grants only FinishedHard, and anything below Hard grants neither. Any other code that still uses DifficultyLevelNew also needs a look.